When a field edit triggers a query rule, the rule refills the case's item rows, but the formulas that depend on those rows, such as a total over the items, keep their old values. After the rule has filled the cells, the dependent formulas should be recalculated so the book shows consistent figures at once.

Rule_Apply runs each rule in ruleIds in order. For a query rule, the rows it finds replace the case's records of their table, and hasOps is set. Then it returns true. Nothing recalculates the formulas that read those cells, so a total over the items still reflects the previous rows. Editing the title to "Ann" and then "Bob" brings in new items while the total cell stays stale. Rule_Apply already receives refreshCells, so the natural fix is to recalculate once after the loop, when refreshCells is set and m_book.NeedCalFormulas reports pending work. Recalculating inside the loop after each rule would repeat the work, and one pass at the end covers rules that depend on each other. If a rule fails, the method returns false before reaching this point, so no recalculation happens.

The test should pin down that the same edit response that carries the refilled item cells also carries the updated total. For "Ann" that means B10 holds "8", and after switching to "Bob" it drops to "2", alongside the existing A7 and A8 checks. The doc comment should mention the new behaviour. Whether callers also recalculate afterwards still needs a look, to avoid doing the work twice.